The menu scene looks static behind the surfer. The wood object plays its shake animation only once instead of looping. There are no islands drifting past, and the road at the start does not sway. The menu should feel alive the way the game's own menu does: the wood keeps shaking, islands drift by in the background, and the road's start swings from side to side.

Right now MenuScene builds the title with its animator and then the MenuWood object. Kit.Anim(wood, "ShakeWoodObjMenu") adds the clip with no looping, so the wood shakes once and stops. Nothing else moves. There are no island objects and no road object for the components that drive that motion to act on. I will add the clip through AddClip with WrapMode.Loop, as WorldScene already does for KiteShake.

For the islands, I'll make three objects with IslandAnimator. They alternate x between -40 and 40 by parity and sit at z 100, 200 and 300. I'll set m_destroyDistance to 50 so each is cleaned up once it has passed. For the road, I'll make a MenuRoad object at z 20 carrying a BezierCurveManager, with three BezierWaypoint children 50 apart, and add RoadChanger last. I put it after the waypoints because RoadChanger probably reads the curve and its waypoints when it starts, but that still needs a look. A test should check that the wood's animation stays playing past one clip length, that the islands move and are destroyed, and that the road's start point changes over time.